On Mono, when the popup editor's content opens a modal dialog, the dialog gets no keyboard input, because the open drop-down keeps receiving every key. Users can't type in that dialog. It should get the keyboard while it is open, and the popup should work as before afterward.

Right now, apart from an early `return false`, the method that sets `_canClose` does only two things. It stores the flag. If the flag is true and the window is `Visible`, it calls `Show(Location)` again, because a refused close makes Mono drop the click-outside tracking. When the flag is set to false, which happens while the content runs its modal dialog, nothing else occurs. Mono keeps routing all keys to the open drop-down, so the dialog gets none.

I want to release the keyboard without actually closing the popup. Raising `OnItemClicked` with `ToolStripItemClickedEventArgs` for `_host` should make Mono let go of the keys. Any close that event may ask for is refused, because `_canClose` is already false by then. On the true path I keep the `Show(Location)` call. It restores the tracking and probably also takes the keyboard back, so no separate step is needed to reclaim it.

A test should check two things. First, while the flag is false, a modal dialog gets key input and the popup stays open. Second, after the flag goes back to true, the popup has the keyboard and click-outside closing again.